Shipments between branches end up in different places depending on the screen. The screens that open the shipment model on the branch connection (frmEnvios, frmEnviarCobro, frmPagar) read and write the branch's own database, so the other branch never sees the shipment. A shipment should be one shared record in the central database that both branches read and move, whatever connection a screen names. Sending a remission the central database does not have yet should still work. When a shipment is opened, its remission should come with the delivery address as well as the client.

Today `EnvioModelo.tipoConexion` defaults to `TipoConexion.LOCAL` and any caller can set it. Every repository call (`guardar`, `obtenerInformacionEnvio`, `pedidosRecibidos` and the rest) uses that value. A model the branch screens create therefore works on the branch database, and a model built for the central base sees something else. A parameterless model's `pedidosRecibidos` returns nothing, even though the shipment exists centrally. `enviarParaCobro` and `guardar` both go straight to `repositorioEnvio.guardar`.

I could change each screen to pass the central connection, but any screen I miss would split the data again. So I'll pin the property in the model: the getter always returns `TipoConexion.INTERNET`, and the setter stays but does nothing, so existing object initializers on the screens still compile. That makes the central record the only one. It raises a new problem: a branch remission may not exist centrally yet. `guardar` will first look the remission up centrally through a `RemisionModelo` on the same connection. If it is missing, it saves it there; `RemisionModelo.guardar` writes only the header there. Then it saves the shipment. `enviarParaCobro` will go through `guardar` so it gets the same step. When a `Frente` shipment is saved, I'll record `FlujoPedido.Frente` with the destination branch on the remission's flow, using a default `RemisionModelo`, because that flow belongs to this branch. `conCliente` will also load the remission's `domicilio` by id, falling back to what it already has. In the repository's status update, a frente reaching `COBRO` should keep its trips' status and only record payment.

Tests should save, through a model built with the branch connection, a remission that exists only in the branch database. They should then check that the shipment reads back centrally with its status, trip, destination and products. They should also check that `pedidosRecibidos` returns the same shipment whichever connection the model was given. The test setup needs `flujoremision` prepared and a current branch set in `UsuarioLoginCache`.